Naming in the download-queue code is confusing. The query over the Downloads table is called "requests" even though it holds download rows, not transfer requests, and addRequest takes PascalCase parameters (Uri, DownloadId, Prefs) that read like types or properties. One of them even shadows the Uri type name. Rename these so the code reads clearly. Behaviour must not change at all.

Inside the BookDataContext block, the local "requests" is just dc.Downloads. The loop walks it, and later it is queried again for the first row with DownloadStatus.New. Calling it "requests" blurs it with BackgroundTransferRequest, which this same code builds in addRequest, so a reader can mistake database rows for transfer-service objects. Renaming it "downloads" matches the table and the lambda variable "down". In addRequest the parameters are named Uri, DownloadId and Prefs. The one named Uri is especially awkward because the method also calls new Uri(...) for the shared/transfers path. That still compiles, but it reads badly. Lowercasing them to uri, downloadId and prefs follows usual C# parameter style and removes the collision.

This is a pure rename. Every use inside each scope changes together: the foreach and the Where/FirstOrDefault lookup, the constructor arguments, request.Tag and request.TransferPreferences. The event hookup and BackgroundTransferService.Add stay where they are. Callers of addRequest pass arguments by position, probably, so they need nothing. Still, I should check that no caller uses named arguments with the old parameter names, because that would stop compiling. No new test is needed beyond the existing download flow behaving the same. A successful build is the main check.